The image resource entry class is hard to read and review. Its methods are full of meaningless local names such as text, text2, num, num2, memoryStream2, h2, j2, t, g and g2. You cannot tell which stream holds the generated resx and which holds the rewritten copy, or which GUID stands for which image format. I want the locals to have names that say what they hold, so the resx header rebuilding and the image-kind detection can be followed and maintained. Behaviour must stay exactly the same: the same headers, the same converted values and the same kind codes.

The class carries a byte payload and a numeric kind. BuildDataHeader produces the replacement data line for "MyData" in a resx document. For byte arrays, or when the format is Plain, it returns the fixed System.Byte[] line. For Versioned it splices a ", Version=..." fragment after the type's own name. Otherwise it appends the type's assembly-qualified name. RewriteResx copies a resx stream line by line and swaps in that header wherever it finds the MyData data line. ConvertToResx, ConvertData and the setter all run the same pipeline. They write the object into one MemoryStream with ResXResourceWriter, rewrite it into a second stream, and read the value back with ResXResourceReader. The setter then decides a bitmap's kind by comparing its RawFormat GUID against five hard-coded GUIDs.

Nothing is functionally wrong here. The trouble is that the names hide all of this. In BuildDataHeader, assemblyQualifiedName is really the version fragment being carved out, and text2 is the object's qualified type name. In the pipelines, memoryStream and memoryStream2 (or memoryStream3 in the setter) are easy to swap by mistake. In the bitmap branch, t, g, t2, t3 and g2 give no clue that they are the BMP, GIF, JPEG, PNG and WMF format GUIDs, which map to kinds 4, 5, 8, 9 and 7.

I'll rename purely and keep the structure. In BuildDataHeader the names become header, qualifiedTypeName, versionPart, versionIndex, versionEnd and restStart. RewriteResx reads into line. The pipelines use resxStream, rewrittenStream, reader and writer, and the ImageListStreamer branch gets serializedStream. The GUIDs get their format names, the ConvertToResx result becomes result, and HasData and IsSerializedKind get hasData and isSerialized.

The three pipelines are nearly identical and invite a shared helper. I'm deliberately not extracting one now. A rename-only pass is trivially reviewable, and merging them is a separate decision. I'm also not touching the nested if/else chain of GUID comparisons.

One small simplification is worth making. The non-versioned branch of BuildDataHeader assigns the qualified name to the version variable and then appends that variable. Appending qualifiedTypeName directly is equivalent, because nothing reads the variable afterwards.

One edge needs care while renaming. versionPart is taken from qualifiedTypeName.GetType().AssemblyQualifiedName, which is the string type's qualified name, not the object's. So the version spliced in comes from the assembly of System.String. I'm keeping that expression exactly as it is, because this pass must not change output. Whether that is the intended source of the version probably deserves its own look. The name versionPart describes what the variable holds, not where it comes from, so it doesn't mislead.

The other index arithmetic must survive untouched. That covers Substring(versionIndex + 1), the search for the next comma, and the versionIndex > 0 guard. I'll also keep the comment about GetBuffer possibly returning trailing zero bytes. The related class CControl gets the same treatment, with text/flag becoming convertedText/isString, found, and direction, and Padding assigned directly from a new Point.

Tests should pin the observable output rather than the names. For a non-byte object, BuildDataHeader should return identical strings for Versioned, Unqualified and Plain. Byte arrays should keep the fixed System.Byte[] line. Setting a BMP, GIF, JPEG, PNG or WMF image should yield kinds 4, 5, 8, 9 and 7 respectively. An ImageListStreamer should give kind 1, and a byte array kind 0. A ConvertToResx round trip should return the same value as before. Since the change is behaviour-neutral, the existing suite passing unchanged is the main check.